Every scene builder spawns the family members by hand, repeating each character's PlayerType and working out evenly spaced positions one by one. That duplication invites mismatched roles or spacing. The main menu's George and the two parents should be created the same shared way as in the other scenes.

The main menu creates Pepa with Kit.Character and hooks up her "peppafinal" clip, whose animation event takes the family photo. It then makes George, Hippo_mama and Hippo_papa with three more Kit.Character calls. Those three calls give only a name and a PlayerType, with no position. The other scenes repeat the same pattern with evenly stepped x values, so I am moving to a helper that takes a start x, a step, a y, a parent and the names, and derives each PlayerType from the name.

Pepa keeps her own Kit.Character call because her Animator setup needs the returned component. For the other three, the closest match to today is start 0, step 0, y 0 and no parent. That only reproduces the current placement if Kit.Character's default position is the origin, so I still need to check that. The name-to-role mapping must also cover "Peppa" for Scene8 and the Hippo_ names. A test should check that the three menu characters still get george, mama and pApa, at the same positions and with the same parent as before.